When every grid node is taken, spawning a fragment throws. The default branch picks a random entry from an empty open-node list. A full grid is an ordinary late-game state, so spawning should still place the fragment on some valid node instead of crashing.

In FragManager, SmartGridPosition gets the open nodes from WorldManager.GetAvailableGridNodes and switches on the fragment type. The default branch indexes opens with UnityEngine.Random.Range(0, opens.Count), and the existing comment already admits this throws when the list is empty. I can't be sure what the FragDestroy branch does with an empty list, so the safest place to handle it is before the switch. When opens.Count is zero, I return WorldManager.Instance.GetRandomGridIndex(), which gives a node even if it is occupied. That matches how the sibling managers are being made to behave.

I add the guard once at the top rather than patching each branch. Doing it per branch would leave FragDestroy.GetSpawnPosition exposed to an empty input. The stale "would throw" comment goes away. A test should fill every node through AddOccupiedNodes, spawn a fragment, and assert that it lands on a valid index with no exceptions.